Player icons cycle their info display on every def_off tick even for icons that have the def_off mode turned off. Also, checking whether a level is at its maximum crashes when no player master asset has been assigned. Icons without def_off should keep a steady display, and the max-level check should simply report "not max" instead of throwing.

In the update path, SwitchDispInfo is called whenever def_off_mode differs from mode_old_def. Nothing checks is_use_def_off there, so icons that opted out of the def_off behaviour still step switch_disp_mode every def_off_interval. The comment says the switch should be driven only by the def_off phase, so it makes sense to gate the call on is_use_def_off as well. I'll leave the mode bookkeeping itself alone. Whether def_off_mode still changes for these icons needs a look, but with the gate it no longer matters for display switching.

IsLevelMax dereferences player_master_asset unconditionally, and the existing comment admits the asset is required. I'll return false early when it is null. Requiring the asset instead would mean auditing every caller, while returning false means no max-level styling is shown. Tests should cover an icon with is_use_def_off false that sees def_off_mode flip and keeps its display, and IsLevelMax with a null asset returning false without an exception.